The hierarchical grid business code needs to follow the kernel's element lookup, which probably now hands back a list of elements rather than an array. The two places that look up the parameters-manager brick by model id still expect an array and no longer fit that lookup. Both should keep finding the right parameters-manager port for a given model id. While here, the file's namespace imports that nothing uses should go.

Two methods look up the parameters-manager port the same way. Each asks kernel.ElementsProvider.GetElements<ParametersManagerBrick>() for every brick, stores the result in a ParametersManagerBrick[] variable, and walks it with foreach. It keeps the brick whose parameterManagerPort.PMId equals pmPortModelID; paramManagerPort starts out null. If GetElements now returns IList<T>, as the matching use in the other modules suggests, that assignment to an array no longer compiles. Declaring the local as IList<ParametersManagerBrick> is the smallest fix. The variable is only enumerated, so nothing else in those blocks depends on it being an array, though I still need to check that neither method reads Length or passes the variable on. I could call ToArray() instead, but that adds a copy for no benefit. I could use var, but the file spells out its types.

Behaviour should not change. An empty collection, or no brick with a matching PMId, still leaves paramManagerPort null, and the first match is still found as before. I'll also drop the unused usings for ParametersManager.Valorizations.Values, Values.Facets and ArchitectureLayer.Common, and let the compiler confirm nothing depended on them. Other callers that assign GetElements to arrays probably need the same change. A test should pin down that the port is resolved for a matching model id when several bricks exist, and that it is null when none matches.